Opening the leaderboard with an empty or invalid money result leaves the money board hidden, while the wins board still appears. Also, when the player-centred money query fails, the money top three get blanked and the rows around the player keep stale text, and an invalid money result sets the wins flag instead of the money one. The money board should behave like the wins board.

In the money callback, an empty but valid result sets no text, and its comment notes that it never shows the board. An invalid result falls into the else branch. That branch blanks and hides rows, but it sets playerInTheList, which is the wins flag, and leaves playerInRichList alone. That looks like a copy slip from the wins code, so I'll set playerInRichList there. Deeper in, when the query centred on the player fails, the code writes "-" into richFirst/Sec/Third. It then disables the richBefore/Player/After fields, whose text is left stale. The top three come from a query that succeeded, so they should stay. The dashes belong on richBeforeName/Score, richPlayerName/Score and richAfterName/Score, the same fields that get hidden.

For visibility, I could add a SetActive call to each branch. It is simpler to call moneyBoard.SetActive(true) once, at the end of the callback after the valid/invalid split. Then the board appears for non-empty, empty and invalid results alike, matching the wins board. If the non-empty path already activates the board somewhere, a second activation does no harm, but I should check that nothing later hides it again. The test should delete the money leaderboard's score directory, reopen the leaderboard menu, and assert that moneyBoard.activeSelf is true. The existing wins assertions just before it should keep passing.